In the alarm table element, one of the variable bindings, the third configured variable name, is never picked up when the element sets up its online variables. After a reset its flag stays false and its value is never read, so anything that depends on it silently does nothing. This is probably what breaks acknowledging alarms from the PLC, which the new tests exercise. It should behave exactly like the other four: if a valid name is configured, it is bound, resumed and read every cycle.

EnsureVariables works out, for each of the five variable names, whether it is neither the E.yd sentinel (Constants2.NullObject) nor empty. It stores the result in HasVariableN and, when that is true, registers the variable through OnlineManager.RegisterVariable and calls Resume. Variable 3 is the exception. Its line is missing, so HasVariable3 and Variable3 keep whatever they held before. The code that later reads Variable3 checks HasVariable3 and IsGood, so after a Reset that check is always false unless something outside sets the flag. The existing comments already say this.

The fix is to treat Variable3 the same as its siblings. I compute HasVariable3 from VariableName3 with the same sentinel-or-empty rule, and when it is set I register and resume Variable3 in the same block, between the blocks for 2 and 4. I could set the flag somewhere else, such as where the name is assigned, but then the variable would never be registered, and the check would still depend on state outside this routine. Keeping all five in one place means a reset rebuilds them consistently. The two comments that describe the gap go away with it.

Edge cases: an unset or empty VariableName3 must leave HasVariable3 false, so the reader skips it and nothing is registered. The reading path already guards with IsGood, so a bound variable that is not yet valid is still skipped. I should still look at how the reset path releases variables, to make sure Variable3 is released like the others. The tests should bind the acknowledge keys to PLC variables and drive them true. They should then check that the selected alarm alone becomes acknowledged and shows its acknowledged colour, and that acknowledge-all covers every alarm and resets the bound variable.